The CampaignChains test class has a catch-all test that checks six unrelated request types in one go. It asserts only shallow binding and interface facts, so renames break it without catching real behaviour bugs. It should go, keeping the suite focused on the command mapping test.

Today `Lookups_bind_their_key_and_answer_with_the_chain_or_its_details` builds a fresh Guid and pushes it through `Json.Bind` into `GetById.Query` and `GetChainNodeProgress.Query`, and binds the code `spring` into `GetByCode.Query`. It then checks that `Delete.Command` is an `IRequest` and that `GetChainInfo.Query` answers with `GetChainInfo.Response`. Last, it checks that `GetSuggest.Query` leaves `NameContains` null when only `PageCount` is given. The assignability checks restate what the compiler already enforces. The binding checks only confirm that a property name matches a JSON key. Because all six sit in one `[Fact]`, the first failure hides the rest.

I could split this into a theory or several small facts. They would still pin down request shapes rather than behaviour, so I am removing the test instead of reshaping it. The earlier test, which checks that the changeset's first chain node keeps campaign id 1111… and that the command is an `IRequest<CampaignChain>`, stays as is. Afterwards I need to check whether `Json` and the usings at the top are still referenced, and drop any that become unused.